Several fetch and startup paths misbehave. An RSS item whose title is wrapped in CDATA loses its title. CDATA text from the channel description can end up in an item's body. An HTML page whose headlines start near the 512‑byte mark is decoded wrongly. A channel whose page returns 404 breaks the background fetch instead of reporting the error. Ordinary window messages can trigger hot‑key actions. A malformed or duplicated line in header.dat disturbs loading. I want each of these to behave correctly and to be pinned by tests, so they do not come back.

This test file drives the fetch thread, the main window and the header loader against a local server and a temporary folder. Each behaviour I am fixing elsewhere needs a case here. I will extend existing tests rather than add new fixtures, because the setup (channel nodes, `WinForm.entryList`, `headerControl`) is costly to repeat.

For RSS, the parser today copies every CDATA node into `headerItem.CDATA`, whatever element it sits in. A CDATA title never reaches `Title`. A CDATA channel description lands on whatever header item is current. After the parser fix, CDATA is only read inside an item, and a CDATA title becomes the title. In the existing RSS test I will point channel "2" at a feed that mixes the two forms. It has a CDATA channel description, a CDATA title with a plain description, and a plain title with a CDATA description. I will assert that the first new header's title is 題1. Record 3's dat must hold exactly 本文1, with nothing from the channel. Record 4's dat must hold the raw `<b>本文2</b>`. The record numbers follow on from the two items the test already stored.

For HTML pages, the fetch reads a fixed 512‑byte buffer for the first read. That probably splits a multibyte character at the boundary. I am changing it to read the whole body before detecting and decoding. The test needs the first headline's text to straddle that byte. So I pad a comment in the page head, using the codec under test, until the prefix is 511 bytes. The first character of 最初の記事 then covers byte 512. A link‑less `<li>広告</li>` sits between the two headlines, so I also check that a line without a link is skipped and the second entry is still the `/b` link. After that, pointing `HtmlUrl` at a missing page should raise `WebException` out of `Run`. It should also leave `isFree()` true, so the thread is not stuck busy.

In the window test, "all explorer" today goes through `endInvoke`. That method calls `EndInvoke` unguarded, so an exception from the fetch escapes the callback. Once that call is caught and its message is shown in status panel 0, I can turn channel "2" into an ESS channel with a 404 URL. Running the command again should still end with 新着はありません. Panel 0 should then contain "404". The slot clearing in `endInvoke` and `findThread` is getting a shared lock. Its race is hard to test deterministically, so I will only check that the run completes.

`WndProc` currently switches on `WParam` without looking at `m.Msg`. Any message with wParam 103 therefore acts as the "next headline" hot key. I will send a key‑down (0x0100) with wParam 103 and assert the balloon still shows the first link. The existing 0x0312 send then advances it, proving the real hot key still works.

For header.dat, the loader splits each line on tabs and indexes up to `wkStr[8]`. A short line like `1\t00000009` probably throws. A second line with an already‑seen link is loaded again. I will prepend a two‑field line and insert record 5 with the same link as record 3. The existing old/new/over‑limit assertions must still hold, with both odd lines passed over. The drag‑and‑drop coverage for subfolders lives in another test file, so nothing else here needs to change.